The message dispatch code is hard to read because of poor naming. The handler for incoming client messages carries a misspelled name ("Recieved"), and the event that wakes the dispatch thread has an opaque name ("mre") that also suggests a ManualResetEvent when it is actually an AutoResetEvent. Both should be renamed so the code says what it does, with no change in behaviour.

Today the constructor subscribes `MessageRecieved` to `Client.MessageReceived`. The handler's name differs from the event it serves only by a transposed "ie", which makes searching and reading awkward. The dispatch loop blocks on `this.mre.WaitOne()`, and the enqueue path calls `this.mre.Set()` when `dispatchQueue.Count` becomes 1. "mre" reads like a ManualResetEvent, but the field is an AutoResetEvent, so the name misleads anyone reasoning about the signalling. The comments around the wait and the set already describe the real contract: the signal fires only on the empty-to-one transition. The name should say that the event means a message has been queued, so I'm calling it `m_MessageQueued`. That follows the `m_` prefix used by `m_Client`.

This is a pure rename. Both members are private, so the only places to update are the subscription, the handler declaration, the field declaration, the `WaitOne` and the `Set`. I'm keeping the AutoResetEvent type and the `1 == Count` condition exactly as they are, because changing the signalling semantics is a separate concern. No new test is needed beyond confirming that the build succeeds and that queued messages are still dispatched.